Today the game can only be driven by handing the whole program a stream of typed commands, which it plays to the end and then quits. Tests need to launch the game and then issue commands one at a time from code, checking state between them, and relaunch it while keeping saved preferences, all inside one process.

Right now `Run` does everything in one go. It sets the invariant culture, resets the `Engine`, and applies the saved screen size and fullscreen flag from `PlayerPrefs`. Then it registers the scenes, loads `Scenes.First`, and reads lines from the `TextReader` until `Engine.Ended` or end of input, after which it calls `Engine.Quit()`. `Command` is private. A test harness therefore can't stop between commands to inspect `Application.loadedLevelName` or a pref. It also can't start the game again without going through the read loop and quit.

I'll split the launch part of `Run` out into a public `Start` and make `Command` public. `Run` becomes `Start`, the same loop, then `Quit`, so the stdin path behaves as before. I prefer this to feeding a `StringReader` per step, because that path would call `Engine.Quit()` every time. A relaunch that keeps prefs also needs `Start` on its own. Resetting static fields is the harness's job, not this file's. Tests should pin down that, after a start and a few seconds of waits, the splash is `_Start` and then `_Title` loads, that the first-play pref gets written, and that no command prints an exception.